The test class for Form1 keeps a private helper, ListRoms, that only one test uses. That extra indirection hides what the test actually does before it clicks Proceed. The setup steps should be written out in the test itself so it reads top to bottom.

ListRoms sets form.txtROMFolder.Text to romFolder, runs btnBrowse.PerformClick inside CloseDialogsDuring, then clears closedDialogs so later assertions only see dialogs from the next action. The only caller is ProceedWithTheCmdDrivenInjectorMakesEachDolFromItsExtensionsImage, and that test then clicks btnProceed and asserts closedDialogs equals {"Application message"}. A named helper with one caller adds a jump without adding reuse, so I am putting its three statements inline at the call site and deleting the method.

Order matters. The Clear call still has to come after the Browse click and before the Proceed click. Otherwise any dialog raised while listing ROMs would leak into the assertion. The test's meaning and its expected dialog list do not change. Before deleting, I should check that nothing else in the class, including other tests I'm not editing, calls ListRoms. If something does, that call has to be inlined too, or the method has to stay.